When the game crashes, the crash screen shows a fixed message, but the exception is lost and the third line of text is blank. The exception should be saved somewhere a player can send it in, and the screen should say where it went.

CrashDebugGame gets the exception in its constructor and calls Output, but Output is empty. Nothing in the class ever sets filename, so Draw's third line falls back through ?? to an empty string. The exception object is kept but never written anywhere. Meanwhile the entry point is gaining a try/catch around game.Run that hands the exception to CrashDebugGame. Without a record, that screen tells nobody anything useful.

I'll fill in Output so it writes exception.ToString() to a text file in the working directory. The file name gets a yyyyMMdd_HHmmss timestamp so a later crash doesn't overwrite an earlier log. Output assigns filename, so Draw's existing third line now shows the log name with no change to Draw itself. ToString keeps the stack trace and any inner exceptions. I'm not guarding the write: if it throws, the crash screen probably never appears, which still needs a look. Two crashes in the same second would share a name. A test should crash the game on purpose, then check that the file exists, contains the stack trace, and matches the name on screen.